Players on machines set to a locale that writes decimals with a comma see other players in the wrong place. Position and rotation values go over the wire as "3,5" instead of "3.5", and incoming values are parsed with the local culture, so they get misread. Movement input has the same problem. Numbers on the wire should always use a decimal point, whatever the player's regional settings. Separately, when a client that is connected but never loaded the world disconnects, the game logs a KeyNotFoundException. That disconnect should be logged cleanly, with no exception.

Every place that turns a number into a string for the socket, apart from `DeltaTime`, calls plain `ToString()`. That covers the horizontal and vertical axis values and the six position and rotation fields in `Transform_Request`. Every place that reads one back calls `float.Parse` with no format provider. Both follow `CultureInfo.CurrentCulture`, which is the player's locale. The existing comment in the global player's transform handler already warns about this: a decimal-comma locale can misread values such as "1.5". So a German or French client sends "3,5", and a peer in another locale either misreads it or throws inside the callback. A client that reads "3.5" where "." is the group separator can end up with 35.

I want one wire format that never depends on the machine. The simplest way is to pass `CultureInfo.InvariantCulture` at every numeric `ToString` and `float.Parse` on the socket path. That covers the local sender, the data handler that reads axis input, walk and run speed and the running flag, and the global player's transform and axis handlers. The other option the code invites is setting the current culture to invariant once at startup. I don't want that. It would also change how numbers look in the UI for the player. Culture is also per thread, so a callback on another thread could quietly miss it. An explicit provider at each call shows the intent where the conversion happens. `DeltaTime` currently goes through `JsonUtility.ToJson` on a bare float. I'd rather format it explicitly with the invariant culture, so the log keeps showing `["DeltaTime",0.05]` and nobody has to reason about what the JSON helper does with a lone number.

While I'm in the data handler, the call to `Move` passes `speedSmoothVelocity` by value. The smoothing velocity is therefore thrown away after every call, and the speed damping never builds on its previous state. I'm changing `Move` to take that argument by `ref` so the value in the data asset carries from one call to the next.

The disconnect path is a separate issue. A second socket that never loads the world and then disconnects currently ends with a KeyNotFoundException in the printed output. The disconnect handler probably looks the client up in a map that only holds clients with a loaded world. That handler still needs a look. The wanted behaviour is that it prints "Disconnect LoggedInClient" followed by the socket id, throws nothing, and leaves the local player able to move afterwards.

For tests, I'll add a helper that runs a body under a cloned invariant culture. It uses "," as the decimal separator and "." as the group separator, so a culture-sensitive parse of "3.5" gives a wrong answer rather than happening to work. The helper restores the previous culture in a `finally`. I'm relying on the game loop running on the test's thread while `Game.Until` waits, which is probably true but worth confirming. In the remote transform test, the remote player must land exactly at (1, 2, 3.5) with a yaw of 45. The test also sends horizontal and vertical input and checks that the remote animator's `freeLocomotionStateMovementSpeed` rises above zero. After the culture is restored, it checks the position again.

In the input test, I'll press keys under the comma culture. Then I'll assert that no position or rotation value in the server log contains a comma, and that `DeltaTime` is still logged as 0.05. The stranger-disconnect test should now wait for the disconnect message carrying that socket's id. It should assert that nothing containing "Exception" was printed, and that the local model still moves under "W".